ReactionTask is out of step with the GuyReaction enum. The enum's reactions are now named Surprised, Amaze_01, Amaze_02, Fearful and Panic, but the task still refers to FollowObject, Observe, Catch and Flinch, and it imports a Reus.Utils namespace it has no use for. The task needs to build again. Each reaction must keep its current random duration, and the step-away move that follows the 3–5 second reaction must stay as it is.

ReactionTask picks a random duration for each GuyReaction. FollowObject gets 1 to 3 seconds, Observe 3 to 5, Catch 4 to 8, Flinch 4 to 16, and Panic 6 to 8. After waiting, the task checks for Observe and moves the worker one patch width away from the event, opposite to where it faces. The enum now uses Surprised, Amaze_01, Amaze_02 and Fearful, and the new AbilitySettings.GuyReactions array is typed by it. The old names no longer resolve, so the task fails to compile.

I map the old names to the new ones by position and keep each duration formula as it is. Surprised takes 1–3, Amaze_01 takes 3–5, Amaze_02 takes 4–8 and Fearful takes 4–16. The post-reaction step-away moves from Observe to Amaze_01. Panic does not change. I also update the duration comment so it names the new values. The task needs no helper from Reus.Utils, and two sibling tasks drop that import as well, so I remove it here too. RandomHelper still comes from QuaviBex. A test should pin down that each enum value produces a duration within its range, and that only Amaze_01 triggers the step-away. Content files that still list reactions by their old names probably need a look as well.